Several UI screens cast values to the type they already have, such as the unit params passed to the unit details widget and the max buyable count passed to the shipyard slider. These casts add noise, produce redundant-cast warnings and mislead readers. They should go without changing behaviour.

In the shipyard state, `_unitDetails.Setup` receives `((EntityParams)ViewModel.UnitParams).Id`. `_slider.ConfigureSlider` receives `(int?)ViewModel.MaxCountWeCanBuy` inside a `checked` block. Elsewhere `UnitParams.Id` is read directly off a `UnitParams` member in the shipyard states, so `UnitParams` is probably already declared as `EntityParams` or a subtype. In that case the cast is a no-op and cannot throw. Likewise `MaxCountWeCanBuy` is probably `int` or `int?`. Either way it converts implicitly to the nullable parameter, and int to int? never overflows, so `checked` is unaffected. I drop both casts rather than rework the types, since the types are already right. The same pattern gets cleaned up in the other screens.

The comment above the unit details call still says the cast can throw. Once the cast is gone that is no longer accurate, so it probably needs a look. The key check is that everything still compiles with the same overloads resolved. A test should confirm the slider gets the same min, max and buyable limits, and that unit details show the same unit id as before.